The engine test classes are named after build phases (P6a, P6b, P7, P8, P9a, P9b), and their header comments say "Part P8" or "P9b:". That tells a reader nothing about what each class covers. Name each class and comment after the game area it tests, so tests are easy to find and cross-references read clearly.

BattleTests drives a copy battle from the fight hub. It goes through two static helpers on P9aTests: OpenFightHub, then Item(hub, FightActivityType.Copy) to press the hub's copy entry. Other suites call across in the same way. The social suite uses P9aTests.GoToTheTarget and ChallengeAndWin, the hero suite uses P7Tests.Shown, and the shop suite uses P6bTests.PressInTheBag. I'm renaming by area: P6aTests becomes HeroTests, P7Tests becomes SocialTests, P8Tests becomes ShopsAndActivitiesTests, P9bTests becomes MiJingTests, and the class holding the fight-hub helpers is probably P9aTests, which becomes GameModeTests. Whatever gets renamed, every caller has to follow, including this file, or the build breaks.

I'm only renaming. I'm not moving the helpers into a shared utility class, so the change stays mechanical. The helper signatures stay as they are, and the test bodies stay as they are apart from the renamed class names they call. Because of that, no new test is needed. The check is that the test project still compiles and the same tests still pass under their new class names. I still need to search the project for any remaining P6b or P9a references.